Three things are broken. After loading a save, earning coins restarts the balance from zero instead of the saved amount. Raising a ball's level updates its shown height, but the ball does not actually bounce higher. Giving the first pipe to a garden whose map was never built fails. Each should work, and the tests should pin it down.

The coin problem is in GameData.AddGoldCount. It adds to the cached m_GoldCount without first loading that cache from strCoins. After a reload the cache probably still holds zero, so the saved 1000 is lost on the next addition. Calling GetCoins first fixes this. The reload test can then add 5 and expect "1005".

The bounce problem is in the ball's attribute setup. It computes m_MaxSpeed and m_SpeedLimitUp from m_MaxDistance before the new level's distance is worked out, so the launch speed always lags one step behind. On first Init it is zero. I move that calculation after m_MaxDistance is set, and leave the rest of the order alone.

For the test I start auto-jump so a ball is running, then measure its highest point with a Peak helper over the next two seconds. I raise it by 4 levels to level 10 and check that the peak rises by between 0.11 and 0.15. That matches 10 table units at 0.013 each.

In GardenData.InitItem, the pipe is added to pipeDataList before GetMap runs. If the map has not been built yet, GetMap builds it from the list, which already holds the new pipe, and the following Add throws on the duplicate id. Calling GetMap first, then adding to the list, avoids this. A fresh GardenData that calls InitItem(0) should then return the same pipe from GetItem(0).